The shared source file of generic list readers keeps collecting small, independent reader classes. Two of them sit inline there: the variant-item reader, which converts through VariantMarshaler and takes an origin, and the float-item reader. Because of this, reviewing, diffing or regenerating one reader means touching a large file that has nothing to do with it. Each of these two readers should live in its own source file. Their behaviour, signatures, namespace and accessibility must stay exactly as they are, because existing list-reading code calls them by name.

Right now `PyApiSeq_F372CE9B` and `PyApiSeq_FCB07591` are defined inline in the shared file in `Aspose.WrpGen.Generic`. They sit next to the custom pivot field group item reader and the `ContentTypeProperty` reader. Each one lazily resolves a StdCall `GetItemDelegate` through `ExchangeHost.GetPyGenericCallback`, using its `InteropTypeIds` offset (`ST_Variant` or `ST_BuiltInFloat`) and `GetItemOffset` 0. Each calls it with a `void**` slot for the item reference and a typed out slot. On a zero status it converts or copies the value. In a `finally` block it releases the reference with `ExchangeHost.PyXdecRef` whenever `temp0_var` is non-null. Nothing in them is wrong. The need is purely structural: the file keeps growing, and these two have no ties to their neighbours.

I plan to move both classes verbatim into separate files. I keep the namespace, the implicit internal accessibility of a top-level `static class`, the delegate signatures, the doc comments and the method bodies. Each new file needs `System` for `IntPtr` and `Lazy`, and `Aspose.WrpGen.Interop`, which probably supplies `InteropTypeIds`, `VariantArg` and `PyExceptionOrigin`. I also carry the `System.Collections.Generic` using and a `TDatum` alias to `Aspose.Cells.ProtectedRange`. Neither class uses that alias, and its purpose here is unclear, but it does no harm.

The code suggests one tempting alternative. The list adapters in the `PyApiList_*` style read the same kinds of values, variant and float, so it looks as if these readers could fold into them. I won't do that. Those adapters use a different callback shape with no `void**` item slot and so no `PyXdecRef` cleanup. They also use numeric type offsets rather than the `InteropTypeIds` members. Merging them would change which native callback gets bound and how references are released, which goes well beyond a file split. Turning the shared file into partial classes would also be pointless, because these are standalone classes, not fragments of a larger one.

Edge cases are mostly about building. If either class stays behind in the shared file, the namespace gets a duplicate definition and compilation fails, so both must come out cleanly. The `finally` block that follows the `ContentTypeProperty` reader's `return returnValue;` has to stay intact after the float reader is cut out from below it. I still need to check whether the project lists source files explicitly or picks them up by glob. Any code generator that emits these classes into the shared file would probably need the same split, or the next regeneration would bring them back.

A test should pin down that nothing observable changed. The project must build with each class defined exactly once. Reading a float list returns the stored value on status zero and `0.0f` with the nonzero status otherwise. Reading a variant list yields the `VariantMarshaler.ToVariant` result with the given origin on success and `null` on failure. In both readers, a non-null item reference is released exactly once whatever the status.